The frame-handling helpers for the RF link and Modbus RTU replies are hard to read and review. They use single-letter names: `b` for the link's receive buffer in one place and for any byte list in another, and `f` for a complete reply frame. Anyone checking the length, CRC or trailer logic has to keep remembering what each letter stands for. I want these helpers to use descriptive names that say what each value is, so the parsing rules are easy to follow and maintain. Their behaviour must stay exactly the same.

Three helpers are involved. `TakeRF` takes the link's `rbuf`, drops everything before the first 0x5A (or the whole buffer if there is none), and returns null unless at least 3 bytes remain. It computes `len` as 1 when byte 2 is below 5, otherwise as byte 2 plus 1, and returns null if the buffer is shorter than that. When fewer than `len + 2` bytes are present it calls `link.ReadMore(20)`. If enough bytes are then present and the byte at `len` is 0xBB, it extends the frame by two. Finally it cuts the frame out of the buffer, passes it to `Rcv`, and returns it. `RTULength` returns the expected reply length: 0 when it cannot yet tell, 5 for an exception reply, 5 plus the byte count for function 03 or 04, and 8 otherwise. `ParseRTU` checks length, CRC, slave and function code, and the exception flag, then builds a `CModbusReg` for either a read reply or a write echo.

The logic itself is fine. The problem is naming. In `TakeRF`, `b` is not a copy but the same list object as `link.rbuf`. Every `RemoveRange` on it consumes bytes from the link, and a one-letter name hides that. Calling it `rbuf` makes it obvious that the helper mutates the link's receive buffer. In `RTULength` the list is just any byte list to inspect, so `buf` fits. In `ParseRTU` the array is a whole received frame, and `frame` matches the local already used in `TakeRF` and the parameter of `Send`. The same concept then has the same name across the file.

I am deliberately doing nothing more than renaming. The code invites other tidying. `ParseRTU` wraps the array in a new `List<byte>` just to call `RTULength`. The write-echo branch reads bytes 2 to 5 on the assumption that the length check already guaranteed 8 bytes. Reworking either would mix a behaviour question into what should be a review-at-a-glance change. Every comparison, offset and constant stays as it is: the 0x5A header search, the `< 3` and `< 5` thresholds, the 0xBB trailer check, the `ReadMore(20)` call, the 0x80 exception mask, and the `5 + count` and `8` lengths.

The renames touch parameter names, so I need to check one thing. If any caller passes `b:` or `f:` as named arguments, it would stop compiling. These helpers are `internal` and are probably called positionally, but I will search the project to be sure. Local renames inside `TakeRF` cannot affect anything outside it. I must also not accidentally shadow anything: inside `TakeRF` the new `rbuf` local sits alongside the existing `frame` local, and the two stay distinct.

The XML doc comments describe the lines in terms of function codes and byte counts, not the old letters, so they still read correctly and need no edits.

Tests should pin down that behaviour is unchanged. I would feed `TakeRF` a buffer with leading garbage before 0x5A and check the garbage is discarded. I would also cover a short buffer returning null, a frame followed by 0xBB plus one more byte being taken with the two extra bytes, and a frame without the trailer being taken at its base length. For `RTULength` I would cover each branch, including the 0 returns for too-short input. For `ParseRTU` I would cover a valid 03 reply with its register count and data, a bad CRC, a mismatched slave or function code, an exception reply with its code in the error text, and a write echo decoding start and count from bytes 2 to 5.